The test EsciEdEscChiudonoIlGioco checks two ways of closing the game: the exit button while paused, and the Escape key. It does this by copying the same setup and assertions twice, with a second variable. The test should run the shared steps once for each path, so that both paths are checked the same way and a future edit cannot make them drift apart.

Today the test builds a Partita, hooks Exiting to set a flag, sets "paus" and clicks the "esci" button, runs one Frame and asserts the flag. Then it builds a second Partita named altra, resets the same flag, sends Escape through Partita.Tasti, runs a Frame and asserts again. The two blocks differ only in how the exit is triggered. I would rather loop over a boolean conEsc with values false and true. Each pass creates its own Partita inside a using, wires its own chiuso, and branches only on the trigger. Splitting this into a Theory with InlineData would also work, but that changes the test's shape and name reporting. A plain loop keeps it as a single Fact.

One edge case is the Escape state set by Partita.Tasti. It is probably static and could leak between tests. In the current code it is only set in the second pass, after the button path has already run, and the loop keeps that same order. Because chiuso and partita are declared inside the loop body, each pass starts with a fresh game and a fresh flag, which the shared flag reuse did not guarantee as clearly. The test still pins down the same behaviour: either trigger must raise Exiting within one frame.